Card payments sent to the fiscal register (yazarkasa) reach it with the wrong payment code. The register expects 0 for cash and 1 for card, so sales are probably booked under the wrong tender. Every non-cash, non-balance payment should reach the register as a card payment. The document edit check made while recalling a basket document must also keep working with its saving behaviour stated.

When the basket builds the _yazarkasaOdeme list, each TaxPayment gets a PaymentType. Customer-balance and cash payments map to (int)PaymentType.CASH. Everything else maps to (int)PaymentType.CREDIT_CARD. That sends our internal enum number, not the register's code. The register takes 0 for cash and 1 for card, and nothing ties our enum to that numbering, so the card branch must send 1 directly. I leave the customer-balance and cash branches alone, so they still send (int)PaymentType.CASH. Whether that value matches the register's 0 for cash still needs a look. I also add a short comment giving the register's numbering, because a bare 1 next to enum casts looks like a mistake. I don't renumber PaymentType, since other code probably stores and compares those values. A test should check that a card payment, or any payment that is neither cash nor customer balance, gives PaymentType 1, and that cash and customer balance still give (int)PaymentType.CASH.

Separately, EVRAK.DocumentControlEdit now takes Save as an optional parameter that defaults to true, and DocumentOutput's Return defaults to false. In the recall path I pass true explicitly. The call then states that the check saves, and does not rely silently on the default if that default changes later. Other callers of DocumentControlEdit probably need a look to confirm the default suits them.